Creating a session protection policy, or updating policies through the bulk path that ends in `UpdateRange`, leaves no entry in the policy change log. Other policy operations already write entries, so the audit trail has gaps, and administrators cannot see who created or changed a policy, or when. Every create and every update should produce a change-log entry for each affected policy.

Right now the add path calls `_policiesRepository.Add` and, on success, only sends a syslog message. The update path calls `_policiesRepository.UpdateRange(policyList)` and returns `UpdateSuccess` without writing anything to `_policyChangeLogRepository`. The tests count change-log rows per policy, and those counts come up short for exactly these two operations. I want to write a `t_PolicyChangeLog` record in the same shape the other operations probably use: PolicyId, the domain NetBIOS name, SamAccountName, policy name, `DateTime.UtcNow`, and the caller's ObjectGuid as CreatedBy. To get the NetBIOS name I look up the current user's `DomainObjectGuid` in `_domainsRepository.SetCacheDomain()`.

If the domain can't be resolved, I skip logging rather than fail the request. The policy is already saved at that point, so throwing would be worse than a missing log entry. For the update path I write one row per policy in `policyList`, after `UpdateRange` succeeds, and I resolve the domain once for the whole list. The existing tests need new expected counts. Each create and each update now adds one row per policy, so the office/remote delete scenario goes up by the extra create and update entries, and the IP-restriction, computer-map and user-map scenarios each go up by one for the extra create entry. The tests should pin those exact per-policy counts.